Converting a polyline into pipes through the palette's network-conversion dialog has no automated check. When a drawing holds only one surface, the dialog should preselect it, and each new pipe should start at the cover depth plus half its size below the surface at its start vertex. A test should pin this down so regressions get caught.

The palette job tests already cover pipe import and solid drawing. The dialog that turns a drawn polyline into pipes probably has no test, so its surface preselection and elevation math could break unnoticed. I want one scenario with hand-checkable numbers. I build a tilted plane TIN named "Ground", whose elevation is 100 + 0.1x + 0.05y, and a two-segment polyline through (0,0), (40,0), (40,40). I then drive the NetConvGeom dialog: assert that SurLst shows "Ground", pick the polyline with SelObj, and accept.

I run the dialog inside PrjKit.KeepSettings so the depth (3.00), size (4.00) and delete-source (False) defaults get restored afterward and do not leak into other tests. A 4 in size adds half of 4 in, about 0.167 ft, to the 3 ft cover. The start vertices sit at 100 and 104, so the BEGELV values read from the Mline extended data should be 96.833 and 100.833, formatted to three decimals. The assertion relies on CivEntities returning the pipes in segment order, which I should confirm.